The filter strings sent to the stored procedures render phone number values, and in one model the fixed amounts, with the server's current culture. Under a culture with a different decimal separator or number symbols, the text passed as @PhoneNumber_1, @PhoneNumber_2 and similar parameters can change and break the query. These values should always be formatted the same way, whatever the culture.

Each model builds an EXEC parameter list by concatenating strings. PhoneNumber_1 and PhoneNumber_2 are probably nullable numerics, judging by the HasValue checks elsewhere. They are turned into text with a bare ToString(), so the output follows the thread's current culture. For decimal-like values such as FixedAmount_1 and FixedAmount_2, a culture that uses a comma as the decimal separator produces text that SQL reads as two arguments or as a different number. Even for integers, the negative sign comes from the culture. I could wrap the whole builder in a forced culture switch, but that is broader and easy to forget. Changing the whole pattern to real SqlParameters is the proper long-term fix, but it is far beyond this scope. Instead I pass CultureInfo.InvariantCulture at each phone number and fixed amount ToString call.

Calling ToString(IFormatProvider) on a Nullable needs the underlying value, so I use ?. plus ?? "" to keep the expression type-safe. The surrounding null/HasValue guard already keeps null from reaching it, so the fallback should never actually apply. The same pattern exists in several models, so every copy of these parameter builders has to change, and each file needs the System.Globalization using. The other ToString calls on FK fields still use the current culture and may deserve a later look. A test should set CurrentCulture to one with a comma decimal separator, build the filter for a set phone number and amount, and check that the digits come out exactly, with a dot for any decimal part.